Two bugs need fixing. While the pancarte is shown, the character freezes when more than one idle clip is configured, because no idle animation plays. After listen-and-repeat is turned off, the microphone can keep recording, including when playback ends just after disabling. Idle animations should keep playing with the pancarte up, and disabling must really stop the microphone.

In SpriteManager.addAnim, when pancarteDisplayed is set, canPlayAnim starts true and becomes false as soon as animType differs from any entry of idleClips. It survives only if animType equals every entry, so with two different idle types nothing passes and the sprite goes still. The fix is to invert it: start false and allow the anim if it matches any listed idle type. In the job tests I set idleClips to IDLE and IDLESLEEPY, raise the docklet, and assert that clips/IDLE.ogv actually plays.

In MicrophoneManager, disabling stops the coroutine and both audio sources but never calls Microphone.End, so the device keeps recording. Also, the playback coroutine unconditionally restarts StartMicDetector after its wait, which turns detection back on after the user has switched it off. I'll end the microphone on disable and only restart the detector if micEnabled. The test toggles ListenRepeat off, on, feeds a tone, toggles off mid-cycle and waits, then asserts Microphone.IsRecording is false. Separately, BlowDetector busy-waits on GetPosition, which would hang the frame, so I'm turning StartMicListener into a coroutine with a guard flag to avoid starting it twice.